Hidden dockables cannot be removed from a container; the lookup ignores them, so they linger in the list. Separately, a window that is minimized but not yet visible never gets shown. Both should work: removal regardless of visibility, and showing a hidden minimized window.

In the removal path, the loop over dockables only treats a member as found when it equals aDockable and its Visible flag is true. A hidden dockable therefore never matches, found stays false, and the hidden member stays in the list even though the caller asked to remove it. The visibility condition seems to have no real purpose for removal, since identity is what matters. I drop it so that any matching member is found. The code after the loop probably removes the entry and reacts to the removal, and that may assume the dockable is visible; that still needs a look.

In Show, the guard skips base.Show() whenever WindowState is Minimized. The intent is to avoid re-showing a minimized window, but it also blocks a window that is minimized and not yet visible, which then never appears. Rather than dropping the guard, I let it pass when the window is not Visible. Tests should cover removing a hidden dockable, and showing a hidden minimized window versus a minimized one that is already visible.